The star-stamp drawing routine names its locals num, num2 and num3, so anyone reading it has to work out that they hold a stamp count and an x and y offset. The comments already talk about steps and dx. The locals should have names that say what they hold, with drawing behaviour exactly as it is today.

This routine divides the distance by 24 to get a count of stamps, and forces the count to 1 if it comes out 0. It takes the x and y offset from _drawingPoint to the target point, then steps _drawingPoint forward by offset/count on each pass. On each pass it draws _starImage at 20 by 20 to both g and memGrap. The worked-example comment already speaks of "stamps", "dx" and "steps", but the code says num, num2 and num3. That mismatch is the only problem here. I'll rename num to steps, num2 to dx and num3 to dy, and update the comment that mentions num. Nothing else changes: the integer division, the 0-to-1 guard and the loop bounds keep the same results, including the last stamp falling a few pixels short.

The dot-drawing routine in the other file has the same loop, so I'm giving it the same names to keep the two in step. I won't merge them into a shared helper, because that would go beyond a naming cleanup. A test, if one exists, should show that the stamp positions are unchanged, for example distance 60 with dx 50 putting stamps at +25 and +50.